The TV view plugin's page code still builds its device tiles and menu rows with the old layout vocabulary. The resize policies, layout types and alignments it uses are the ones the rest of the plugin is moving away from in favour of one consistent set. This file needs to use the same names as the other pages and banners. The device tiles and menu rows must look and behave exactly as they do now: the same unit sizes, the same clamps and padding, the same hidden icon, the same loading spinner.

Today the device tile is built from several pieces. The device icon, `deviceImageBox`, uses `FitToParent` for width and `UseUnitSize` for height. The right-hand row is a `HorizontalLayout` with `DependOnParent` width, `UseUnitSize` height and `Aligns.Left`. The text box uses `DependOnParent` and `UseUnitSize`. The 4×4 state icon uses `FitToParent` and `UseUnitSize`. The loading spinner uses `UseUnitSize` on both axes. `MenuLayout` passes `HorizontalLayout` to its base constructor. These are all names from the older layout API, while the neighbouring banner and menu classes are being moved onto a single set: `Linear`/`FlexV`/`Absolute` for layout types, `FillToParent`/`Fixed`/`Wrap`/`Shared` for resize policies, and corner-style alignments such as `TopLeft` and `LeftCenter`.

The translation is mostly mechanical. Anything that sizes itself by its unit size becomes `Fixed`. Horizontal containers become `Linear`, matching the change from `Layout_Horizontal` to `Linear` elsewhere. Both parent-driven width policies, `FitToParent` and `DependOnParent`, become `FillToParent`. A plain `Left` alignment becomes `TopLeft`, as `topInfoLayout` and `bottomInfoLayout` do in the banner.

I could add aliases that map the old names onto the new ones and leave this file alone. I'd rather not. It keeps two vocabularies alive, and readers would have to know both to understand a layout. Renaming at every call site keeps the meaning visible where it is used, and it matches how the other files are being handled.

Two old policies collapse into one, so I need to check that nothing relied on the difference. `rightLayout` is bounded by `MinimumUnitSize` (31, 7) and `MaximumUnitSize` (38, 7), so filling the parent should still land inside that range. Whether the clamps still apply under `FillToParent` is worth confirming.

The device icon is the other risk. The comment says BindData hides it by setting its width to 0, so I need to confirm that an explicit zero width still wins over a fill-to-parent policy. If it doesn't, the icon would reappear for devices that should have none.

The alignment change needs a look as well. `TopLeft` pins the vertical axis too. The 4-unit state icon sits in a 7-unit-high row, and if the old `Left` centred it vertically, it could shift upward. I'll compare the rendered position and pick a left-centred alignment if that matches the old behaviour better.

The loading spinner is pivot-centred inside `stateImageBox` with `PositionUsesPivotPoint`. Switching it to `Fixed` on both axes should keep its unit size, so it stays centred. `MenuLayout` must still lay its items out horizontally after the switch to `Linear`. The padding (1 left and right) and the item gap of 1 on `rightLayout` carry over unchanged. The focused and basic text-weight states on `deviceTextBox` are untouched.

A test, or at least a layout snapshot, should pin several things. The tile row should be 7 units tall, and the right row's width should stay within 31–38 units. The state icon should be 4×4 and sit where it did before. A device without an icon should take zero width. The loading spinner should stay centred in the state icon. A `MenuLayout` with several children should arrange them left to right with the expected gaps.